When the serial port is already open, the clock-only chain fails to wait properly for the clock-set to finish, because it sends its result through the discovery-wait path. Separately, the extended discharger parameter request can read a leftover result from an earlier run. Both sequences should wait only on their own fresh results.

In the clock-only chain at state 2000, the open-port branch resets startSetDateTimeResult, raises startSetDateTime and then moves to 2010. Per the existing comment, 2010 waits on the discovery result and starts the clock set once discovery reports success. On this branch no discovery runs, so 2010 is the wrong next state: it waits on a result that never comes, or it starts the clock set a second time. The open-port branch should go straight to 2020, the state that waits on the clock-set result. The closed-port branch still goes through 2010. I need to confirm that 2020 really checks startSetDateTimeResult, and I'll update the comment to describe both paths.

The extended discharger request, taken when bit 0 of extraOptions1 is set, raises startGetExtendedDischargerParams and moves to 126, but it never clears startGetExtendedDischargerParamsResult. The date-time request does clear its result first. If a value from a previous run is still there, state 126 probably acts on it straight away. So I'll reset it to 0 before raising the flag. Tests should check that an open port reaches 2020 without any discovery result, and that a stale non-zero extended-params result is ignored.